Two problems show up in a session that runs its work on a background thread. If a rules pass is restarted while another is still running, the list stops reporting changes afterwards, so marking or unmarking a file no longer raises `RenameFilesChanged`. A session with no rule set also does not reliably rescan when the folder or file filter changes. Both should just work, because the UI depends on these notices.

The existing worker-thread test only covers one uninterrupted `ApplyRulesStart` run, checking the new names "A.txt|B.txt". I suspect that a pass which is cut short by a new `ApplyRulesStart` exits without restoring change notices on the rename list. The cancelled pass probably suspends notices while it writes names and only resumes them on the normal exit path, so the early exit leaves the suspension in place. The real fix belongs in the session engine, and I still need to check there which path skips the release. Making every early return go through the same release seems sounder than having the restarting pass reset the state, because that reset could race with the pass it interrupts.

To test it, I extend the existing test with a `RulesApplyNames` handler that starts a second pass only once, so the first pass is interrupted from inside. After `named` signals, I subscribe to `RenameFilesChanged`, unmark the first file, and use `SpinWait.SpinUntil` to require a notice within 5000 ms. In a separate test I give a worker-thread `Session` no rule set, set `RootDirectory`, wait for `FileRefreshEnd`, then change `FileFilter.Filter` to "*.txt" and expect a second refresh that leaves one file. That covers the refresh path when there are no rules to apply.